Glows with fade-based auto-disabling behave backwards: a scene glow outside its visibility range brightens instead of fading out, and a glow in range fades away. Auto-disabling car glows, such as a headlight seen head-on, also never light up. Out-of-range glows should fade out and in-range ones should reach their intended brightness.

In wsSceneGlow.fadeIntensity, the stop check and the lerp target are both inverted relative to autoActiveState. When the glow is meant to be hidden (autoActiveState false), Intensity.current lerps toward Intensity.wanted. When it is shown, it lerps toward Intensity.overrideAd. Because the stop check is inverted the same way, the fade settles cleanly, just on the wrong value. I have to flip both the cancelFade condition and the lerp selector together. Flipping only one would compare against one target while lerping toward the other, and the fade would never stop. I'll also add a comment stating which target goes with which state. Redefining autoActiveState itself is riskier, since other code probably reads it.

wsCarGlow needs a fix too. Its auto-disabling modes set both current and wanted to 0, so once the fade direction is right, a car glow in range would still have nothing to fade up to. It should start with current at 0 and wanted set to Intensity.initial. For the test, a fade-type scene glow beyond visibilityRange should end up with its renderer disabled, presumably once intensity reaches overrideAd. A car glow facing the camera should end up with its renderer enabled.